The dialog test checks whether the HUD hides while a dialog is open and comes back when it closes. It does this by reading a property on the game's own HUD singleton. I want the test to check the same thing through the generic scene dump printed by the "show" command. Today that dump does not report HUD visibility at all, so the test stays tied to one game-specific class.

Right now the dialog test asserts `Pankapu.HUD.HUD.Singleton.IsVisible` twice: false after pressing F1 opens the dialog, and true after "event DialogClosed". The HUD's shown/hidden state probably lives in a bool parameter named `visible` on its Animator. The "show" dump does not print that. It writes "animator" only when `lastPlayedState` is non-null, and it never lists bool parameters. So the dump has to change as well. It should write the "animator" part when the animator has a last played state or any bool parameters, adding the state name only if one exists, then each bool parameter as name=value.

With that in place, the test runs "show" at both points and looks for "  HUD (0, 0) animator visible=False" and later the "visible=True" line. The match needs the exact indentation and position. `m_output` keeps earlier output, so the True check only passes once the dump after closing has printed it. That is why "show" has to run again at that point. The blur, pause and StoryDisplay assertions stay as they are.